Several level test classes each carry their own private copy of the same test helpers: looking up the level and its cells, putting the pointer on a cell, pressing and dragging a finger on the field through UICamera.fallThrough, and booting to the map. The copies already drift apart, for example in how they wait for the map. The tests should share one definition of these helpers, so a fix to how a touch or a map boot is simulated reaches every test.

Right now this play-test class defines its own Level and Cell accessors and a private PointAt. Its Drag sets Input.mousePosition on the source cell, sends OnPress true to UICamera.fallThrough, moves to the target, sends OnDrag and then OnPress false. The end-of-level tests and the tutorial/settings tests each have almost the same code again, and the end-of-level version adds an optional drag target so one helper covers both a tap and a drag. I am moving Level, Cell, a private PointAt and a protected Touch(cell, dragTo) into LevelTest. Press, Window<T>, Child and a parameterised BootToMap go into BootTest. I put them on the base classes rather than in a static helper class because every caller already derives from LevelTest, and the touch needs PlayPanel.instance and Camera.main from a running scene anyway.

In this file Drag stays, because it also asserts that PlayPanel.instance.interactionAllowed turns false, which means a swap has started. Its body now just calls Touch(from, to). The tutorial test used Drag without that assertion, and it expects the off-hint swap to be refused, so it should call Touch directly. Colour and Label stay local. The existing tests are the check. The drag-driven swaps must still start and reach calm within the same limits, and the refused tutorial swap must still leave the gem and the move count as they were.